The codebase still uses the old product name in its namespaces. Everything lives under Daldalio.Lorverio.*, but the product is now Adaxes. The rename should cover the whole tree: every namespace declaration, every using directive, aliases, fully qualified references, and identifiers or literals that carry the old name. The on-premise Exchange Online properties stamper used in the AD adapter is one of the files affected. Leftover references to the old name cause confusion. A partial rename also breaks the build, because one assembly cannot resolve types that another has already moved. Behaviour must not change at all.

In this file, the ExchangeOnlinePropertiesStamper is declared in Daldalio.Lorverio.Directory.Connectors.OnPremise. It imports about sixteen namespaces under Daldalio.Lorverio: Adsi and its Exchange, Configuration, PowerShellApi, Commands, Microsoft365, PowerShell, Search and Utils children, plus Directory.Criteria, Directory.ExtendingObjects, and the Interop.Adsi family. None of these are real dependencies on anything called Lorverio. They are simply the root namespace the product has lived under until now. The need here is purely a rename. Lorverio becomes Adaxes, and the rest of each path stays the same.

I could add type aliases or keep the old namespaces as forwarding shims. But the old name has to disappear, and shims would keep it around indefinitely. So I'm doing a direct, mechanical rename everywhere at once. This file has to move in the same step as its siblings, because it refers to types in Adsi.Exchange and Interop.Adsi that are being renamed elsewhere. The other OnPremise files, such as OnPremiseGroupOperations and the criteria-to-LDAP converter, move into Daldalio.Adaxes.Directory.Connectors.OnPremise and its Search child namespace too, so same-namespace resolution still works.

The rename is not limited to namespace lines. Fully qualified names like Daldalio.Lorverio.Directory.Criteria.LogicalOperator, the Utils alias, and method names containing the word all need the same treatment. So does the "Lorverio" provider string passed to AdsPath in the Azure search source. That one is a runtime value rather than a compile-time name, so it needs a look wherever paths are parsed or compared. I should also search for any remaining occurrences of the old name, in strings or config, across the project. The build passing is the main check. The existing tests, with their own namespaces updated, should pass unchanged, because no behaviour changes.